IComparable chart values are converted to double through two helpers with opaque names, DirectorySet.bpp and BuilderSettings.bob, both used in the same namespace. Readers cannot tell what these calls do or whether they behave the same. The conversion should go through one consistently named entry point, with no change to the values any chart computes.

In this class the Double_0, Double_1, ViewReference, SelectClient, SearchOptions and HideDialog getters all pass an xValues or yValues result through DirectorySet.bpp. Other code in the namespace does the same job with DirectorySet.bpp or BuilderSettings.bob: stacked series sums, linear regression, min/max bucketing and visible-range setup. Neither name says "convert to double", so anyone reading the regression or stacking code has to chase the helper. I intend to put the conversion on BuilderSettings as ToDouble and route every call site to it, rather than keep two entry points. DirectorySet stays where it does other work, such as DirectorySet.ViewReference in the range check.

Since this is meant as a pure rename and merge, conversions must stay identical. That includes the NaN behaviour the stacked-series comments depend on, where a NaN member makes the sum NaN. I still need to check that bpp and bob really share semantics before I merge them. A test should feed ints, doubles, DateTimes and NaN through the converter and check that these getters and the stacked min/max return the same numbers as before. Every other bpp/bob caller also needs updating, including comments that name the old helper.